The test suite reads effect parameter values in several different ways. Some tests dig into each parameter's private "Value" field through reflection. Others use their own local helpers, such as Param or ColorMap, or build a real Game and ContentManager just to load the shader. These checks should all read a parameter the same way, from one shared place, so tests stay short and consistent and are easier to change later.

In this test file, every check on what an element handed to the shader reaches into the parameter object. It calls TestGame.Field(effect.Parameters[name], "Value"). That happens in the list render assertions for matWorld and ColorMap, in the value lambda used by the Bloom post-process test, and in the recording element's Render, which casts the result to Matrix. Other test files do the same job with their own helpers (Param, ColorMap), and some build a ContentManager to load Shaders\normalmapping. The duplication means that any change to how the fake Effect stores parameter values has to be made in many places.

I'm adding a shared TestGame.Parameter(effect, name) next to TestGame.NewEffect and TestGame.AssertNear. Every test file then calls it the same way. Here I replace each Field(effect.Parameters[...], "Value") with Parameter(effect, name). The Matrix cast in the recorder stays, and Assert.Same on the font texture still needs the very same object to come back, so Parameter must return the stored object itself, not a copy. The sibling files drop their local Param/ColorMap helpers and ContentManager loading in favour of the shared ones. No test behaviour should change: the same translations, identity world and textures should still be asserted.